Changing the password while signed in as one role also changes it for the other roles: after the administrator sets a new password, the operator (test) can sign in with it. Each of admin, man and test should keep its own password, so that one user's change leaves the others' sign-in as it was.

Today the change-password form writes the new password to the single txtPass key for each of the roles admin, man and test in Userbm_Info. The sign-in form checks every role against that same txtPass key and differs only in the fallback default. txtPass is also what the sign-in window stores as the remembered password. So one stored value serves as every role's password and as the remember-me value, and a change made by any role applies to all of them. I will give each role its own key: adminPass, manPass and testPass. Sign-in checks the key for its role. txtPass stays only as the remembered value, and the form still writes the new password there so that remember-me fills it in. Sign-in should also save the trimmed text to txtPass, because the check already uses the trimmed text.

I will extend the existing change-password test. It now needs to keep adminPass and txtName as well, so the test does not leave those values changed. After the admin password is changed to "abc", signing in as test with "abc" must give the Error8 message. Signing in as admin with "abc" must show no message and close the window. To call the SignIn helper from this test, SignInTests has to make it internal.